The observable list reports wrong positions when it contains duplicate (equal) items. After AddRange or InsertRange, the ItemAdded notifications can carry the index of an earlier equal element instead of where the new item actually landed. Moving an item at an index can move a different, equal element. Listeners such as bound views then get out of sync. Notifications and moves should follow actual positions.

AddRange and InsertRange call the base range method and then fire ItemAdded for each item in the collection, using this.IndexOf(item) as the index. IndexOf returns the first equal element. If the list already holds an equal value, or the incoming collection has repeats, the reported index is wrong, and several events can name the same slot. Move has the same root cause. It reads the element at oldIndex, but base.Remove(item) removes the first equal element, which may sit at a different position. The existing comment even says so. The list can end up with the wrong element relocated.

The fix is to stop looking items up by equality. For AddRange I capture Count before the base call and count upward from there. For InsertRange I start at the insert index and count upward. Positions are contiguous, so this is exact and also avoids an O(n) IndexOf per item. For Move, base.RemoveAt(oldIndex) removes exactly the intended slot. newIndex still applies to the list after removal, so I keep that part of the comment. One caveat: I enumerate the collection twice, once in the base call and once for the events, so a lazy or single-pass enumerable would still misbehave. That behaviour is unchanged from before. Tests should cover adding and inserting duplicates and checking that the event indices are consecutive. They should also cover moving one of two equal items and checking that the element at oldIndex is the one that moved.